The generated wrapper methods on `DestructObjectPooling` (`DestroyOnServer`, `Awake`, `Start`, `Update`, `ResetList` and the constructor) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper we build against probably declares that slot as an output parameter, so these calls no longer match it and the project does not compile. The same pattern appears in many other wrapper classes. The wrappers should compile again and behave as before: call the native method and rethrow any native exception as a managed one.

Each wrapper in this class follows the same shape. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and sets a local `exception` to zero. It then calls `IL2CPP.il2cpp_runtime_invoke` with the stored method-info pointer, the instance, a null argument array, and `ref exception`. Finally it hands the result to `Il2CppException.RaiseExceptionIfNecessary`. Only the passing mode of that last argument is out of step with the helper. Everything else in the sequence still fits.

The cause is probably that `il2cpp_runtime_invoke` now takes its exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The fix is to pass `out exception` at each call. I am not adding an overload that accepts `ref`, and I am not wrapping the helper in a shim. Either one would keep a second calling convention alive across hundreds of generated wrappers for no gain. The helper's own contract already says that the callee writes the value, and matching it directly is the simplest fit.

As for behaviour, `out` guarantees the callee assigns the slot, so the zero initialisation before each call is no longer required. I am leaving `nint exception = 0` in place anyway. It is harmless, it keeps the change to one token per call, and the comments in these wrappers still read correctly around it. `RaiseExceptionIfNecessary` keeps the same meaning: a zero value means success, and a nonzero value becomes a managed throw. Some calls elsewhere differ in form. A few pass `IntPtr.Zero` as the instance for static methods, one passes a real argument array, and some use the return value, as the `get_Instance` getter does. All of these take the same one-word edit, and their return handling does not change.

The same edit has to be made at every `il2cpp_runtime_invoke` call site in the project, not only in this class. Other wrapper classes such as `HorseJumpTrig`, `LogDisplay`, `CinemachineShake`, `UniformItem`, `TerrainJson` and `RotationCopier1` need it too. I will search the whole solution for invokes that still pass the exception by `ref`, because one missed site keeps the build broken. I also still need to check whether any other interop helpers changed their parameter modes in the same way.

For testing, the first check is that the full project compiles with no remaining `ref` arguments to the invoke helper. Beyond that, a test should pin down that a wrapper calling a native method that succeeds raises nothing. It should also confirm that a native exception still surfaces as a managed exception at the wrapper call, so failures do not pass silently.